The data providers code still lives under the DORBERIA.FIC namespaces, while the contracts and models it uses are expected under FI.FIC. This keeps the chart item serializers from building against the renamed assemblies. The whole provider layer should move to FI.FIC consistently.

This file is one of the JSON helpers in the ChartItems namespace. It wraps each value as an object with a "Type" tag and a "Data" payload. It imports BLObject and Chart contracts, plus Metadata and Analysis.Variance, all under the DORBERIA.FIC prefix, and it declares itself in DORBERIA.FIC.DataProviders.ChartItems. The root prefix is becoming FI.FIC across the project, so these references need to follow. The sibling pivot serializer, MapDrilldownHelper, ScatterPlotChartItem and OtherManager get the same treatment. I change the namespace and the usings rather than adding aliases, because a partial rename would leave two roots fighting over ChartItems.

I am dropping the Metadata and Analysis.Variance imports. I probably do not need them here, but I have to confirm that nothing in the body uses types from them. The other serializer drops the same two, which is reassuring. Elsewhere the rename can make names ambiguous, as MapDrilldownHelper needs a ChartFilter alias. So the real check is a clean build, plus a round-trip serialization test confirming the "Type"/"Data" output is unchanged.